The straight-segment sheet element is named `LineSegment2`. The trailing "2" reads like a leftover versioning suffix and does not fit its siblings `ArcShape`, `MapRegion` and `Glyph`. Please rename the type to follow the shape naming used by the other sheet elements. The rename must not change any behaviour in clipping, intersection testing, loading, drawing or Xml round-tripping, so callers see only the new name.

`LineSegment2` is an internal sealed `SheetElement` with public `Start` and `End`, a constructor taking order, depth and an optional group id, and static `Parse` and `FromXml` factories. In `BoundaryClipper` it shows up in three places. The type dispatch sends it to `ClipSegment`. `ClipSegment` builds a fresh copy with a null group id, asks `Intersections.SegmentIntersections` for boundary crossings, and tests whether the start lies in the bounds. The arc-flattening path also constructs segments from point pairs and feeds them back through `ClipSegment`. I rename to `LineShape` to match `ArcShape`. Because this is purely a rename, every `is`, `as`, parameter and constructor use has to change in step.

Outside this file, `Intersections` (including the private `IsOnSegment` and `LineIntersection`), `DrawingLoader`, `PageWriter` and `ContourFile` all reference the type, so they change along with the class itself. Any other references still need a search across the project, because a missed `is` check compiles only if the old name survives somewhere. Since the class is internal, no outside assembly should break. The Xml element name is decoded at runtime rather than taken from the class name, so serialized files are probably unaffected, but I should confirm nothing reflects on the type name. A test should check that clipping a segment that crosses the bounds gives the same pieces as before, and that a parsed or Xml-loaded segment still reaches the line paths in clipping and drawing.